The navigator control (CALBETONavigator) only raises CurrentItemChanged and CurrentItemChanging for the history view it creates in its own constructor. If a different collection is later assigned through the HistoryListView property, for example by data binding, changes to its current item go unnoticed and the navigator's events never fire. Assigning a new view should keep those events working. The previous view should stop driving the navigator, and reassigning must not cause the events to fire twice.

Right now the constructor creates a HistoryListViewCollection, assigns it to HistoryListView, and hooks HistoryListView_CurrentChanged and HistoryListView_CurrentChanging onto that one object. The property-changed callback for HistoryListView only checks that target is not null and then assigns the new value. It never touches event subscriptions. So any view set later is never listened to. The old view, on the other hand, stays subscribed and keeps raising the navigator's events. The existing comment even describes this limitation.

The fix is to move the subscriptions inside the change callback. When e.OldValue is a HistoryListViewCollection, I detach both handlers from it. When e.NewValue is one, I attach both handlers to it. Before each attach I remove the same handler first. Delegate removal by value is a no-op when nothing is attached, and doing it first means a view that is already hooked doesn't get a second copy. That matters because the constructor's own assignment probably runs through this same callback and then subscribes again right after. I'll use the same remove-then-add pattern in the constructor so its explicit hookup can't stack on top of the callback's. A null new value just leaves the navigator unsubscribed. The comment also needs updating.

Tests should cover several things. Assigning a new view and moving its current item should raise both events exactly once. Moving the old view afterward should raise nothing. The default constructed view should also raise each event exactly once per move.